Inserting an item view at a given index puts it in the wrong place in the hierarchy when the container has other children besides the item views. The new view should land directly before the view already at that index, so the displayed order matches the item list.

Right now the insert path parents the new view to `container` and calls `SetSiblingIndex(index)` with the list index, then inserts into `uiItems` at that same index. That is only correct if the item views are the container's first children, starting at sibling 0. If the container holds anything else ahead of them, such as a header, a spacer or a template object, the list index and the sibling index drift apart, and the view shows up in the wrong position. I could try to compute an offset, but asking the view already at `uiItems[index]` for its `GetSiblingIndex()` and placing the new view there is direct and does not depend on what else the container holds.

There is one edge case: when `index` equals `uiItems.Count`, no view sits at that index. I skip the sibling call, and `SetParent` has already put the new view last, which is correct for an append. The lookup has to happen before `uiItems.Insert`. The summary comment also needs rewording so it no longer claims the two indices are the same. A test should put an extra child in the container, insert at the middle, at 0 and at the end, and check the hierarchy order.